Alipay refunds are wrongly reported as failed when an order gets more than one partial refund. The gateway reports the trade's total refunded so far, not just this refund, so the exact match rejects later refunds that did go through. Refunds the gateway confirms should be accepted. Separately, errors on the mobile-web (H5) payment path are logged as App payment errors, which misleads anyone reading the logs.

RefundOrder accepts a refund only when the response Code is "10000", OutTradeNo matches our order, a TradeNo is present, and Convert.ToDecimal(response.RefundFee) exactly equals refundMoney. RefundFee is the trade's cumulative refunded amount. On a first refund that matches the request, but on any later partial refund it includes earlier refunds and is larger. The exact comparison then fails and we return an empty string for a refund that actually succeeded. I'll relax it to RefundFee >= refundMoney. That keeps the other conditions and still returns empty when the reported total is below what we asked for. I considered tracking prior refunds and comparing deltas, but that needs stored state this helper doesn't have, and callers probably don't pass it in. The relaxed check is a bit looser: it can't tell this refund apart from earlier ones on the same trade, so it leans on the other response fields.

Separately, the warning in the H5 payment catch block says "App支付", so I'll change it to "H5支付" and drop the now-stale comment. The test should pin down three cases on one order: a later refund whose amount is covered by the reported fee returns the trade number, a request above the reported fee returns empty, and the first refund still succeeds.